When the player swings on a hook with the arm held well across the hook's line, the "Attempting to swing well" sound never plays. It should play for swings on either hook, so players get the audio cue that tells them they are swinging effectively.

In the blue-hook swing code of Player, q is built perpendicular to the line from the player to hookBlue and then normalized. The check that fires "Attempting to swing well" when q.magnitude exceeds 1.5 runs right after that. A normalized vector has length 1, so the condition can never be true and the event never fires. Only after the check is q scaled by the projection of the blue gun's offset onto that perpendicular. The fix is to do that projection before the magnitude test. The threshold then measures how far the arm sits across the hook line, which is what the sound is meant to reward. The velocity code that follows already uses the projected q, so it behaves the same. The other hook probably has the same ordering mistake and needs checking.

To observe this, the scene dump must report the "Attempting to swing well" group while its audio is playing, alongside Earthquake and Killed by boss. The name also has to be in soundEvents, which I am reconciling with the other group names at the same time. The test takes each of Mouse0 and Mouse1 through the same steps. It points the mouse, holds the button, then sweeps the mouse far across and samples the scene several times. It asserts that the sound line appears in the output.